The preview command for CBC, CVA and MaxDiff exercises builds its temporary preview study by hand, separately in each of the three paths: take a preview clone of the project, copy the name, add a clone of the exercise, then prepare it against the whole project. This copied logic can drift from how single-exercise clones are built and prepared elsewhere. I want each exercise preview to run on a standard clone holding only that exercise and its own prefixed questions, prepared for preview the usual way, so the three previews behave alike and the real project is never changed.

Each of the three preview methods does the same thing today. It sets the wait cursor, awaits `GetPreviewCloneAsync()` with `ConfigureAwait(false)`, copies `lighthouseProject.Name` onto the clone, and adds a cloned exercise to the right manager (`CbcManager`, `CvaManager` or `MaxDiffManager`). It then copies the questions that follow the first index carrying the `"<exercise>_"` prefix. Finally it calls `PreparePreviewStudy(lighthouseProject, CancellationToken.None)`. That is three copies of the clone setup, plus a preparation step that is handed the whole project.

I will replace that setup in all three places with one call to `lighthouseProject.GetCloneWithOnlyExercise(exercise, true)`, cast to `Study`, which needs `using BRASATEC.ZaldeVia.Extensions`. After the question loop, each method will call `PrepareForPreview(null)`. I prefer this to fixing the three copies one by one, because the exercise-specific step is the `Add` on the matching manager, and the helper already takes the exercise generically. The clone should hold this exercise and no questions, and the existing loop then adds only the prefixed ones. So the comment saying a negative index adds nothing still holds.

Some details need checking. The helper probably returns an interface type, so the cast to `Study` only works if the concrete object is a `Study`. That is worth confirming. I no longer set the name by hand, so I need to check that the helper keeps the project name, because the returned `StudyInfo` and the preview output may depend on it. I also need to check what the `true` flag means, and whether `PrepareForPreview` accepts `null` without skipping anything that `PreparePreviewStudy` did using the original project. The comment "cannot alter the project's own exercise object" only stays true if the helper clones the exercise and does not just reference it. I should verify that.

Removing the `await` also removes the `ConfigureAwait(false)`. Before, everything after it, including later work under `Mouse.OverrideCursor`, could run off the UI thread. Now these methods probably stay on the calling thread. If a method has no other `await` left, it will raise a compiler warning about an async method with no awaits, and I will have to decide whether to keep its signature. Any other caller of `PreparePreviewStudy` or `GetPreviewCloneAsync` needs a look before either can be dropped. The wait-cursor comment, which says setup dialogs still run under it, is not affected.

A test should preview each of the three exercise types and check four things. The prepared study contains exactly one exercise of the right kind. That exercise is a different instance from the project's exercise. The project's exercise and question list are unchanged afterwards. The only questions present are those with the exercise-name prefix, and there are none when no question carries the prefix. It is also worth checking that the preview study's name still matches the project name.